The GDI+ shapes don't build against the shared stroke-and-fill style. That style now holds its stroke, fill and gradient-step colours as the library's own colour wrapper, not as System.Drawing colours. The raster output (the bitmap formats) needs to take those styles again. It should paint the same colours, gradients, transparent fills and outlines as before.

The GDI polygon passes the style's colours straight to GDI+. The gradient colour array is filled from each step's Item1. The fill is compared with Color.Transparent before a SolidBrush is made, and the Pen takes StrokeColor. Now that IStrokeAndFillStyle exposes DialColorWrapper, none of that compiles. I'll convert at the point of use with a small ToGdi extension in the Gdi namespace. That keeps the shared interface free of System.Drawing. The catch is the transparency check. GDI+ Color equality takes the name into account, not just the ARGB value. A colour built from FromArgb never equals Color.Transparent, even with the same value. So ToGdi maps the transparent-white ARGB back to the named Color.Transparent. Without that, every default-filled shape would paint a transparent brush instead of skipping the fill. Because the test is on the ARGB value, a transparent black would still count as a fill. That is worth a look later.

The same conversion belongs in the circle, rectangle, text (font and background), line, polyline and pen factory. A test should render a scene to a bitmap and check solid fills, the dashed line's colour, the lime circle, and that a clipped-away area stays transparent. It should also check that the gradient polygon gets a red-blue mix.